Sound slots used by the enemy and heli boss code are reachable under several sets of alternate names scattered across types, such as Sound.THELI and Program.SFX.COIN. Each slot should have one name, the SoundManager.SFX member, so readers stop having to look up what an alias means.

The Sound struct carries seven int constants (THELI, BOSSB, WEEVILW, TANKER, BOOM, BIGBANG, POLYS), and each one just casts a SoundManager.SFX member such as HeliSound or FlybySound. Program holds a similar SFX enum, and another type has a static SFXID class that maps names like BIKE to JeepSound. Some of these point at the same slot under different names: POLYS, Program.SFX.ENEMYFIRE and SFXID.BOSSBULLET all mean BulletSound. The aliases add nothing but indirection, and they make it hard to see which sound really plays.

I am deleting the constants from Sound and writing (int)SoundManager.SFX.X at every call site, for example in the heli boss update for HeliSound, FlybySound, LaserSound, TankSound and ExplodeSound. I am not folding the aliases into one shared table, because that would keep the second naming layer alive. Every reference to Sound.* has to change in the same step, or the build breaks. Callers of BIGBANG and POLYS probably live in other enemy code, and I still need to check for them. A test should confirm that each call site still plays the same SFX slot it did before.